The directory-entry type used in our metadata code does not let callers read or set its two fields. Because of that, the module loader cannot get the metadata and resources address and size from a CLI header, and writing cannot fill these values in. Both reading and writing modules depend on this.

The class holds two fields, _nameOrIdRVA (a UInt32) and _dataOrSubDirOffset (an int). Its writer emits the second as a UInt32, and ToString already formats both through GetNameOrIdRva and GetDataOffset. The loader's ReadImageHeaders needs the metadata RVA from header.GetMetadata() and the resources RVA and size from header.Resources. The writing side needs to fill in an entry that is used as a data directory. So I am adding public getters under the names ToString already uses. I am also adding SetAddress and SetSize. Those names describe the data-directory meaning, where the first field is the address and the second is the size. I'm choosing that over setters named after the resource-entry fields because that is how the new callers think of these entries.

GetDataOffset and SetSize keep the int type of the field, and the write still casts it to UInt32, so sizes above int range are not a concern here. A test should load a known image and check the metadata RVA and the resources offset and size against the headers. It should also set an address and size on an entry, write it, and read both back.